Two things go wrong around item selection. First, when code sets a SmartControl's SelectedItem to an item that hosts a real Windows control, that control should appear over the item at once and follow it as items move or scroll. Today it probably only appears on hover. Second, a drop-down's own control does not pass key presses, Tab navigation, or enter and leave notifications to the selected item. Selection lives on the root control, so keyboard input typed into a drop-down is lost. Both should reach the root's selected item.

Today the SelectedItem setter stores the new item in m_selectedItem, then calls InvokeSelectedChanged and Refresh on it. It never asks the item whether its virtual control should now be real. The item decides that on its own, which is probably why the real control shows under the mouse but not after a programmatic selection. I want the setter to call CheckVirtualControlNeed on the new item before InvokeSelectedChanged. That way, selection-changed handlers already see the real control in place. I still need to check that the item being deselected re-checks too, so its real control hides and the item goes back to painting virtually.

The key handlers, OnEnter, OnLeave and the Tab handling all read m_selectedItem on the control that has focus. A drop-down's SmartControl is its own control, but the selection is held by the root, so its m_selectedItem is probably always null there. One fix would be to copy the selection into each drop-down control's field. That duplicates state that then has to stay in sync. It is simpler to read this.RootSmartControl.SelectedItem everywhere. For the root itself this should return its own selection, which I should confirm, so the root's behaviour stays the same. I'll add a short comment saying why the root is consulted.

Tab needs care. The list of candidates still comes from AddShownItems over this control's own m_items, but the starting point becomes the root's selected item. If that item is not in this control's list, IndexOf gives -1. The existing rule already handles that: backward starts from the end, forward starts from the front. AllowTabStopInternal should also receive the root's selected item, so each item judges the stop against the real current selection.

A test should pin down the following. Setting SelectedItem makes the real control visible, parented to the SmartControl, and sized to the item's DisplayRectangle. Inserting an item above it moves the bounds down. Changing OffsetScrollBars shifts them. Clearing the selection hides the control, makes it virtual again, and still draws its content in the item's place. The same test should check that hovering shows it and moving away hides it. Keyboard routing from a drop-down to the root's selected item probably deserves its own test too.